The composite component printed over a Code 128 symbol does not follow the CC-C rules. Its column count comes from the generic composite column setting and the user's PDF417 column setting, not from the width of the Code 128 symbol under it. Its error correction comes straight from the PDF417 setting, and it sits 6 modules left of the bars rather than 7. The CC-C should be sized to the linear symbol, use the error-correction level its data needs unless one is set, and line up 7 modules left, so scanners read it as a proper GS1-128 composite.

Today every composite path builds the component the same way: a CompositeBarcode is made from the composite text and the composite column count, and its bits are used as is. In the Code 128 branch those bits go into a full PDF417 built with pdfErrorCorrection and pdfColumns, placed at leftMargin minus 6 module widths, with barScale zeroed. So the CC-C's width depends on whatever the user set for plain PDF417, not on the Code 128 symbol it belongs to. Its error correction is likewise the user's PDF417 level, not the one CC-C picks for its data. The 6-module offset also puts it one module off from where I want it, which is 7 modules left of the bars.

The column count should come from the linear symbol. I count the modules in linearWidths: an 'n' is one module and a digit is its value. Then I take (modules − 52) / 17 by integer division and clamp it to 1..30. A short symbol whose result falls below 1 still gets one column, and a very long one stops at 30. CompositeBarcode treats a negative column count as a request for CC-C, so I pass the negated value. I set its CCCErrorCorrectionLevel from pdfErrorCorrection, which leaves the level either fixed by the user or chosen by the encoder from the data. Then I read back CCCColumns and CCCLevel for the PDF417 constructor.

I could work this out inline at each call site. But there are four of them: a measuring pass and a drawing pass in this control, and the same two in the other control. The comments already warn that the two passes must agree, or the image is sized for one symbol and drawn with another. So I put the logic in one helper, CompositeBits, on the shared encoder side. Non-Code-128 symbologies keep the old CompositeBarcode(text, columns) call unchanged. The helper stores cccColumns and cccLevel as fields. That makes the order matter: every PDF417 constructor in the Code 128 branch has to run after CompositeBits in the same pass. At all four sites it does, because the bits are computed just before the branch.

Every site changes the same way. The encoder call is replaced by the helper, the offset goes from 6 to 7 module widths, and pdfErrorCorrection and pdfColumns give way to the cast cccLevel and cccColumns. The placement comments change to say 7 modules. The barScale zeroing and the width and height arithmetic stay as they are. I still need to check that linearWidths holds the final Code 128 widths, including the stop, by the time the composite is built.

The composite test should pin this down. For "(01)03600029145" over Code 128 the symbol has 14 characters of 11 modules plus the 13-module stop, 167 modules in all. That gives (167 − 52) / 17 = 6 data columns. The test row passes −6, builds the reference component with the encoder's own CCCLevel and CCCColumns, and compares module grids with the image. The left margin is widened to 0.5 cm so the 7-module overhang fits. The CC-A and CC-B rows keep their MicroPDF417 reference path, which is selected by a positive column count.